In the matrix toolbar builder, an item's icon attribute only works if the icon member is declared after the member that defines the item. If the icon member comes first, building the toolbar throws instead of applying the icon. Member order should not matter; the icon should end up on the item either way.

Right now, while looping over item.Properties, I call CreateIconDescriptor with generatedItem as soon as I meet a member carrying IconAttribute. If that member comes before the one that creates the item, generatedItem is still null and CreateIconDescriptor throws. The loop already deals with the same ordering problem for visibility: IsVisibleLinker is held when it appears before the item exists and attached once the item is created. I'll do the same for the icon. When generatedItem is null, I store the attribute in a local. After the loop, if there is a stored icon and an item was created, I apply it. I apply it only when generatedItem.Icon.IconName is still null, so an icon set by a later icon member is not overwritten. I assume Icon itself is never null on a generated item, but I should check that.

Edge cases: if no member ever defines an item, the stored icon is simply dropped. The later code that adds even a null entry to the list stays as it is. Tests should cover an icon member declared before the item member, which should now build and carry the icon. They should check that the usual order still works. They should also cover an early icon followed by a second icon member after the item, where the later icon should win.